The NNTP core class exposes its state through accessors whose names have nothing to do with what they return. GetLastResponse returns the news server host. SendData sets the server. GetResultCode returns the port. GetOffset holds MaxLines. ReadArticle returns the article text. Other accessors carry stray numeric suffixes, such as GetUserName4 and GetPassword4. Anyone reading or maintaining the component wrapper cannot tell which property maps to which core member. I want each core accessor named after the public property it backs, with no change in behaviour, so the mapping is obvious and mistakes are less likely.

Right now the NntpClient accessors work correctly, but their names mislead. GetLastResponse and SendData read and write the destination host. GetResultCode returns GetDestinationPort. GetHeaders and SetHeaders hold the OtherHeaders value, which is stored after ConnectionBase.ExtractBody. GetPostContent returns articleHeaders, or EmptyBuffer when it is null. ReadArticle takes the lock and returns the article text. GetOffset and SetOffset wrap a field called offset that actually backs MaxLines. ResetState clears the article properties through Perform(ResetOperation). The fix is to rename each member after its property: GetNewsServer/SetNewsServer, GetNewsPort, GetUser/SetUser, GetPassword/SetPassword, GetOtherHeaders/SetOtherHeaders, GetArticleHeaders, GetArticleText, GetMaxLines/SetMaxLines and ResetHeaders. I considered adding correctly named wrappers beside the old ones, but that would keep the confusing names alive. A plain rename with every caller updated is cleaner. I'm leaving the bodies and the internal field names, such as offset and headers, as they are.

The internal GetPostBody delegates to the old GetPostContent, so it has to call GetArticleHeaders. The Nntp component wrapper must switch every property getter and setter to the new names. Wherever the wrapper calls ResetState, that call needs the new name too, and the rest of the wrapper still needs a look. The comment above ArticleText in the wrapper still refers to ReadArticle and should probably be reworded. The LDAP core gets the same treatment in parallel. Its GetPassword and SetPassword live on a different class, so they don't collide with NNTP's. I still need to check that ConnectionBase declares no GetPassword, SetUser or GetNewsServer, since a new name could silently hide a base member.

Tests should pin down that behaviour stays identical under the new names. NewsServer and NewsPort should round-trip through the destination host and port. Setting null for User, Password or the organization-style fields should store an empty value. OtherHeaders should still pass through ExtractBody. ArticleHeaders should be empty before any article headers exist. MaxLines should round-trip. ResetHeaders should still clear the article properties.